When the task manager is cleared, through either `Clear` or `ClearAsync`, the per-key one-by-one workers are dropped from `mRunTaskOneByOne` without being disposed. Their resident threads keep running until finalization. Clearing should shut those workers down promptly so that threads and resources don't leak.

Right now `Clear` calls `CancelAll` and then just empties `mRunTaskOneByOne`. A comment there admits that the workers' resident threads keep running until the objects are finalized. `ClearAsync` has the same gap: it waits on the `CancelAllAsync` task inside `Task.Run` and then clears the dictionary, so each worker loses its last reference but nothing ever tells it to stop. The fix is to dispose every value in `mRunTaskOneByOne` after cancellation and before clearing. In the async path that work goes inside the `Task.Run` body, after `taskCencelAll.Wait()`. Disposing after cancelling, not before, gives running tasks their cancellation signal first. I'm relying on the worker type's `Dispose` stopping its thread, which still needs a look.

There are edge cases. Something could add to the dictionary while we enumerate, especially on the `ClearAsync` path. Whether that is guarded depends on how `mRunTaskOneByOne` is accessed elsewhere, and probably needs checking. A worker's `Dispose` could also block or throw. A test should check that after `Clear` or `ClearAsync` each former worker is disposed and its thread has exited.